Two things in the native interop code are wrong. The "F+C" flag combination leaves out the show-window flag that the other combinations containing C carry. The window-info structure also reads the window type and creator version swapped, so callers get each value in the other's place.

The combination table maps letter strings to window-position flag sets. Most "F+x" entries look like SwpDrawFrame joined with the flags of x. The large "W+A+C+N+S+T" entry includes both SwpNoSize and SwpShowWindow, so C probably stands for both. "F+C" has only SwpDrawFrame|SwpNoSize, so a caller asking for F+C never gets the window shown. I'll add SwpShowWindow to that entry rather than change how C is defined, because the other entries already agree on C. A test should check that "F+C" equals SwpDrawFrame combined with C's full flag set.

The window-info struct is read-only and probably marshalled in sequential order, so field order decides which native bytes land in which field. The native layout puts the window type before the creator version, but here CreatorVersion comes first. Both fields are ushort, so the size and offsets of everything else stay the same; only those two values are swapped. Reordering the fields fixes this. Using explicit offsets would work too, but the other fields are laid out in order, so that would be out of step. A test using Marshal.OffsetOf should pin WindowType right after BorderHeight, with CreatorVersion after it.